In the DDJDatabase table code, the insert path for a genre name copies `itemCnt` into a throwaway local `cnt` before checking capacity and picking the new slot. This adds noise without adding meaning. Read the count directly and keep insertion behaviour exactly as it is, matching the cleanup in the sibling tables.

When `_genreName` is non-empty, the genre insert builds a 50-byte `ByteString` and looks up an existing entry. Early in the block it declares `int cnt`, and when the lookup returns 0xffff, it assigns `this.itemCnt` to it, compares it against `this.itemMax`, and casts it to the new `ushort` index. Nothing runs between the copy and its two uses, so `cnt` always equals `itemCnt`. I can read `this.itemCnt` in place of the copy in both the guard and the cast and drop the declaration. Behaviour stays the same. The bound is still strictly less than `itemMax`, and the slot is still the current count.

The same pattern appears in the string-item table, the string-length copy, and the category cast, so I am tidying those together. A test should check that inserting up to `itemMax` genres gives sequential ids, and that the call made at capacity behaves as it did before.